The drawing helpers in App.Drawing no longer build. Many of the small Run… wrappers and content setters call step or text helpers that the compiler cannot resolve. The report builder also calls the MagicTable resource strings as if they were methods. Every command should forward to a real drawing routine, every text, MText and linetype name should come from an existing string helper, and the report should read its labels from the generated resources. Until this is fixed the whole assembly fails to compile, so none of the AutoCAD commands can be loaded or tried.

Right now this class is mostly thin forwarders. RunSecondCommand, RunSampleCommand, RunEntityCommand, RunTextSetup, RunDefaultFlow, RunFinalStep, RunDistanceDemo, RunOffsetSetup, RunLabelSetup, RunLinetypeDemo, RunPolylineDemo2 and RunFinalSetup each call one helper: RunSecondCommandStep, RunSelectionStep, RunEntityStep, RunNextStepThirteen, RunCircleLoopDemo and so on. The content setters work the same way. The MText and DBText builders take their strings from GetMTextContents, GetSecondMTextContents, GetNoteContents, GetHelloWorldUtf7 and GetLabelText, and the two linetype setters take their names from GetLinetypeName and GetCurrentLinetypeName. As far as I can tell none of these targets resolve, so the assembly does not compile. The sibling files in the namespace have the same problem, which points to a helper layer that is simply gone rather than a typo here or there.

I don't want to recreate a pile of stub methods just to satisfy the compiler. Each forwarder should call a concrete routine that already exists. The matches are mostly clear from the wrapper names: RunTextSetup goes to DrawText, RunOffsetSetup to AddOffsetPolyline, RunLabelSetup to AddLabelText, RunPolylineDemo2 to AddPolyline, RunSampleCommand to ShowSelectionCount, RunDistanceDemo to ShowDistancePrompt2, and RunLinetypeDemo to SetCurrentLinetypeByName. AppendEntry should go to AddMeasurement, which matches the Measurements list the averaging code walks over. For the content strings I'll use the existing getters GetMTextContent, GetTextFormat, GetGreetingUtf7 and GetGreetingText. Two builders will share GetMTextContent, which is acceptable.

The report builder calls Resources.ReportAverageText() and two siblings like it as methods. The generated resource class exposes edudataaverage, edudatacount and edudatasum as properties, and the other report builders in the namespace are moving to the same properties. The separators also need to be real helpers: GetUtf8ListSeparator, GetUtf7ListSeparator and GetPeriodSpace. The order stays average, count, total. The average is still only divided out when count is greater than 13. Otherwise it keeps its initial value, and I'm leaving that untouched.

RunMTextCommand only forwarded to a missing step, and after the rewiring it would do the same thing as RunSecondCommand. I'll drop it rather than keep two entry points with one body. Anything that calls it, including a command attribute registration if there is one, still needs checking. A sibling file is dropping RunTextCommand in the same way.

Some of the choices available in the code need a second look. GetTotal ends up delegating to ComputeAverage, even though its name suggests a sum, so I want to confirm that helper really returns what callers of GetTotal expect. The two linetype setters will take their names from GetCenterText and GetEnterLabel. Both setters only commit when LinetypeTable.Has finds the name. If those strings are not linetype names, the transaction is disposed uncommitted and Celtype keeps its previous value. No exception is thrown, so a wrong mapping there would go unnoticed.

For tests, the first bar is that the project compiles with no unresolved members. Beyond that, the report string should be checked for the resource labels and separators in the right order, with the count > 13 branch and the fallback branch each exercised. Each linetype setter should leave the current linetype unchanged when its name is absent and switch when it is present. A smoke run of each forwarder against a blank drawing should show that it creates the expected entity, or shows the expected alert, and does nothing else.